When a probe memory dump is limited to a time span, the reported end of the dump is wrong. It lands on the first block header after the span, not on the last block actually read. The reported first/last range of a span dump should cover only the blocks inside the span.

In the memory read loop, each parsed MemoryHeader is handled in a fixed order. It sets first if first is still at year 2000, moves last forward when the header's DT is later, reports progress and bumps counter. Only after all that does it check whether DT is past readTo and stop. So the header that ends the read has already moved last, and the overrun block also adds to counter and can trigger a progress event with a timestamp outside the span.

I'll move the check to just after IsParseOK. When DT is greater than readTo and all is false, it sets DoRead to false and continues, so first, last, progress and counter are all left alone. The comparison stays strict, so a header exactly at readTo is still kept. With all set, nothing changes.

An edge case is a span whose very first header is already past readTo. Then first probably keeps its year-2000 default, and what callers make of that needs a look. A test should dump up to just before the second block's header and catch last through OnMemoryDumped. It should assert that last falls between the span's final row time and one second after it.